When building scan results for an inventory inspection, a detail whose item matches none of the scanned low-level labels makes the whole operation fail with a null reference. That detail should still appear in the results, with its item code and name taken from the detail itself.

For each entry in InventoryInspectionDetailList, the code looks up the first label in lowLabels with the same ItemId and copies that label's ItemCode and ItemName into the ScanReturnData. FirstOrDefault returns null when no label carries the item, and then reading lowLabel.ItemCode throws. The existing comment already admits this. One detail with no matching label aborts the whole ForEach, so no results come back.

I keep the label as the first source, so results stay the same whenever a matching label exists. When it doesn't, I fall back to the detail's own ItemCode and ItemName, using null-conditional access with null-coalescing. I could skip unmatched details instead, but then inspected items would quietly vanish from the output. The detail's fields are probably filled from the same item, but I should check they are loaded on this query. Tests should cover a detail with no matching label, which should give a result carrying the detail's code and name, and a detail with a matching label, which should keep the label's values.